The game's start-up never finishes. On launch, nothing runs the boot steps in order. The final loading step throws "not implemented", so nothing ever hears that the game is ready. Saving and loading settings also throw, and nothing is saved on quit.

Outside iOS, Game Center sign-in is skipped entirely. The bubble ads call one SDK directly instead of going through the ads layer, and buying "remove ads" only hides the bubbles.

I want a boot that:
- detects the first launch and shows the terms only once;
- signs in, gives the starter coins and reports readiness once;
- works in the editor and in tests with fake ads;
- takes all ads down when "remove ads" is bought.

Right now `Awake` does little. It registers the instance with `ValbezoGameAccessor` and calls `DontDestroyOnLoad`, and nothing else kicks off the start-up. `CheckTermsCOPPA`, `InitGameCenter`, `giveMoneyOnStart` and `shouldTriggerEvent` exist but have no caller in this file. `ProceedLoading`, `SaveGame` and `LoadGame` all throw `NotImplementedException`. `InitGameCenter` is fenced by `#if UNITY_IOS`, so off-device the sign-in never happens. `OnDisableAdsBought` and the ads-on path talk straight to `ChillingoOfferSDK`. `OnEnable` subscribes to `OwnedCountHasChanged`, but nothing ever unsubscribes.

The root problem is that there is no owner of the sequence and no gate that says "done". I'll give `ValbezoGame` a `Start` that does the following in order:
- bumps the open counter in `gs.ini` and remembers whether this is the first launch;
- checks the resolution and the terms;
- starts Game Center;
- gives the starter money and checks for events.

Each step continues on its own, via callbacks, rather than being driven by a coroutine or a central state machine. The terms screen and the Game Center sign-in already report back through callbacks, so forcing them into a linear coroutine would mean polling. Readiness becomes a static `IsInitializationDone`, true only when both the Game Center flag and the game flag are set. `ProceedLoading` returns early until that holds. Once it does, it runs the optional extra action and fires `onInitializationDone`. I reset both flags in `Awake` so a fresh instance never inherits a stale "ready" state.

Where the two flags actually flip to true is probably in the callbacks of the sign-in and the last boot step. I need to confirm that `ProceedLoading` is called from both. Otherwise, whichever finishes second would never fire the event. The flags alone don't stop the event from firing twice, so each path should reach `ProceedLoading` once the flags are set.

For the terms, I'll switch to `TermsCOPPA.Instance.Initialize(NeedToOpenTermsHandler, CriteriaTermsHandler)`. I'll also write `firstTimePlayingKey` to 0 right away, so a second launch with the same prefs skips the terms.

Dropping the `UNITY_IOS` fence means `UserGameCenterBFF` must behave sensibly on other platforms. That still needs a look.

For ads, I'll route bubbles through `Ads.Instance.ShowBubbles()`. Buying "remove ads" will call `Ads.DisableAds()`, which turns ads off and hides both banner and bubbles, not just the bubbles. This depends on the ads manager itself:
- `InitAllAds` picks the real providers on iPhone and `FakeAds` elsewhere;
- `ShowBubbles` and `ShowBanner` respect the enabled flag;
- `IsAdDisplayable` returns enabled and not `kNoProvider` instead of throwing.

I'm adding `OnDisable` to remove the `OwnedCountHasChanged` handler, so a destroyed instance doesn't keep reacting to purchases. `SaveGame` and `LoadGame` will delegate to `_Settings.Save(writeNow)` and `_Settings.Load()`. For that, `UserSettings` needs a real `Load` that falls back to empty settings on a missing or unreadable file. `OnApplicationQuit` will call `SaveGame()`. `AbstractCommunityManager.MoveToCommunityCasual` also stops throwing and just records that the move happened.

A test should boot a scene with the initializer and check three things. Exactly one tagged game object exists after reloading the scene. The parent root is gone. `ValbezoGameAccessor` hands the same instance to both early and late callers.

A second test should pin the first-launch flow:
- `onInitializationDone` fires once;
- after the fake terms answer, the banner and bubble show;
- the starter coins popup appears later;
- buying "remove ads" hides both banner and bubble.

Finally, it should pin the relaunch with the same player prefs: no terms, the ads still load, and no second coins popup.